Several game tests repeat the same two steps to end a run: dropping a spinner (prefab index 3) on the ball's position and then waiting 0.1 seconds for the hit to register. The duplication makes the tests noisy and easy to get subtly out of step. Every test should kill the ball the same way through one shared step, with no change in behaviour.

Today each death-menu test in JobTests and RuleTests calls Place(3, Ball.transform.position.x, Ball.transform.position.y) and then Do("wait 0.1"). Some tests fold the wait into a longer Do call with "press Continue" or "press Restart" after it. The literal 3 and the 0.1-second settle time are repeated everywhere, and a reader has to know that prefab 3 is a spinner. I want one helper on the GameTest base class, next to Place, that does the placement and the wait and says in its name what it means. It needs to be static like Place, Do and Ball. Where a test chained further steps after the wait, those steps stay in a separate Do call, so the order of actions does not change.

While I'm in RuleTests, I'll also replace the odd Assert.NotNull(... activeSelf ? "" : null) with a plain Assert.True on activeSelf, which checks the same thing more directly. No new test is needed. The existing assertions on HighScore, Lastscore, the Boosted tag, the interstitial log and DeathCounter should pass unchanged, and that shows the helper behaves exactly like the inline steps it replaces.